Asking a prefab pool for a random instance sometimes throws or is biased: disabled entries can be picked and fail, and duplicate names weigh the draw toward one prefab. Force-recycling also breaks when an instance handed out earlier has since been destroyed. Random draws should pick only from enabled prefabs, each name once, and recycling should tolerate destroyed instances.

Right now ObtainRandom picks an index over `_prefabOptions.Count` and looks the entry up by name through the indexer. The options list still holds disabled entries and duplicate names, while `_prefabsMap` holds only enabled entries, each name once. A disabled pick is missing from the map and throws. A duplicate pick resolves to the first entry with that name, so that prefab comes up more often than the others. I will draw over `_prefabsMap.Count` and index into a list built from the map's values, then call Obtain on that entry directly. Building the list allocates on every call, but that is acceptable here. ObtainByIndex keeps indexing `_prefabOptions` on purpose. Its comment currently points back to the caveat in ObtainRandom, which is going away, so I will spell the caveat out there in full.

Separately, the forced-recycle loop walks `_obtainList` backwards and calls `_handleBack(i)` for every entry. An instance destroyed by other code is still in that list as a null transform, and handing it back probably fails. I will skip null entries. A test should put a disabled entry next to an enabled one, check that repeated random draws return only the enabled clone, then destroy an obtained instance, force-recycle all, obtain several more times, and confirm that no errors are logged.